The particle action clip reports a start lifetime of zero for ordinary particle systems. The tracked lifetime starts at 0 and only ever goes down. Because of that, the clip ignores how long particles actually live. It should follow the longest start lifetime among its particle systems, so that clip length and particle timing reflect real particle lifetimes.

For each particle system, the play loop already keeps `duration` at the largest `p.main.duration` through a `>=` comparison. `startLifetimeMultiplier` is handled the opposite way. It is replaced only when a system's multiplier is `<=` the stored value. Since the stored value starts at 0, it stays 0 unless some system has a multiplier less than 0. The `startLifetime` getter, used while `particlesObject` is set, therefore almost always returns 0. The fix is to flip the comparison to `>=` so it matches the `duration` handling. I'm keeping the running maximum rather than resetting it on each play, because that keeps it consistent with `duration`. It also means the value grows to the longest multiplier seen and never shrinks between plays. I'll update the doc comment to say so.

Edge cases: a negative or zero multiplier no longer overrides a positive one, and with no systems the value stays 0. A test should play a clip holding systems with multipliers of, say, 2 and 5, and assert that `startLifetime` is 5. It should also check that a second play with smaller multipliers leaves the value at 5. Code that reads `startLifetime` probably needs a look, since it has effectively been 0 until now.